Atlas sprite lookups break when caching is turned off. Every request for a sprite inside an atlas returns null and logs a warning, even though the atlas loads fine. Lookups should find the sprite whether or not caching is enabled. Only whether results get stored should depend on caching.

Right now the atlas path loads every sprite with Resources.LoadAll into sprites. The whole foreach over them sits inside `if (caching)`. With caching off the loop never runs, so the matching sprite is never picked out. The result stays null and the caller gets a null with a warning. The comment above that block says as much. Caching was meant to control only the cache writes, but it is gating the search as well.

I want to keep the loop and move the caching test down to the write, so the cache add becomes `caching && !cache.ContainsKey(spriteKey)`. The outer guard becomes a null check on sprites, so iteration stays protected either way. The first-name-wins rule for duplicate sprite names should stay as the existing comment describes. The match logic further down the loop probably needs a look to make sure it still does not depend on the cache. A test should load an atlas with caching disabled and assert that a named sprite comes back non-null and the cache stays empty. With caching on, it should still populate the cache.